Inserting a Beruf currently ignores whether the server accepted the POST. A rejected insert fails silently, and the code then looks up an ID that may belong to some other row or may not exist. A rejected insert should fail loudly and report the server's status.

Right now InsertData calls CallService with "POST" and never checks the outcome. It goes straight to GetLast and First(). In the helper, the POST branch records only resultstatuscode and leaves resultstatus untouched. For GET, resultstatus reflects whether the task completed, not whether the response succeeded. So there is nothing trustworthy to check. If the server rejects the insert, First() either throws an unrelated "sequence contains no elements" error or returns an older row from the same mutierer.

I am making both GET and POST in CallService set resultstatus from IsSuccessStatusCode and also set resultstatuscode. I am not parsing the status-code string in the controller. InsertData then throws an HttpRequestException that carries the status code before any lookup happens. While I am in the helper, I am wrapping the per-call HttpClient in a using. Separately, I am turning off reloadOnChange on the settings file, since the configuration is rebuilt on every call. A test should cover the insert path. Another test will check that reading the setting repeatedly leaves no inotify watchers behind.